When offset calibration is refused (for example, the measured distance does not allow the requested target), the "OFFSET FAILED" message and the Start button are currently handled from a background worker rather than the UI thread. The message box should appear on the UI thread, stay answerable while the window keeps handling events, and the Start button should come back afterwards. This matters most when the console log is on.

Right now the click handler awaits a Task.Run lambda that calls Sensor1.PerformOffsetCalibrationMode and, on false, shows the MessageBox and sets OffsetStartButton.Enabled and BackColor from inside the lambda. That runs on a thread-pool thread, so the dialog is not owned by the form's thread and the button is touched across threads. The `return` inside the lambda only leaves the lambda, so InputOffsetValue2Label still runs afterwards anyway. I'll keep only the calibration call on the worker, have Task.Run return its bool, and do the failure handling after the await, which resumes on the UI thread. I'm not marshalling with Invoke inside the lambda, because the await already gives me the UI context.

I'm dropping the `return` so the flow stays the same: the label update still runs after a failure. The sibling handler in the other form has the same defect and needs the same restructuring. A test should drive a refused calibration with the console log on. It should answer the "OFFSET FAILED" form from a timer on the UI thread, then check that the button is re-enabled and the short offset label stays "0".